After adding a friend and tapping back, the match test moves straight on to start a new game. The game list may still be rebuilding at that moment. When the list screen is hidden mid-rebuild, the refresh stops and the list is left stale or half-built. Navigation must always leave the game list fully refreshed, and the test should prove it.

Right now `UIControllerGameList.end()` does nothing. Hiding the controller ends its coroutines, so a rebuild that is running when the player leaves the list is cut off partway. `refreshing` then stays true, and probably nothing starts it again. So I make `end()` stop all coroutines when `refreshing` is true, clear `refreshing`, and set `needRefresh`, so that `begin` runs the rebuild again the next time the list is shown. I chose this over guarding each caller, because the state only goes wrong at the moment of hiding. I should still check that `begin` really acts on `needRefresh`.

In the test, after "tap OnClickBtnBack", I wait until we are at `M.UIGAMELIST` and its slots have settled: `slots.Count == 5`, with exactly one `UIGameListSlotGame`. Only then do I call `newGame`. This pins down that the list is fully rebuilt after returning from the friends screen, instead of racing an unfinished refresh.